In ElementParameterService, the local that holds the classifier description for a CPV has a misspelled, hard-to-read name, "descirptionClsfierLanguage". It makes the code harder to read and search. It should get a clear, correctly spelled name, with no change in behaviour.

The method gets a localized window title and then calls GetDescription.ClassifierLanguage(cpv) once. It keeps the result in a local named descirptionClsfierLanguage. That name is misspelled and uses an unclear abbreviation for "classifier". The value is then set as NeedCpvDescripton on each object built inside the loop over GetDoubleParameters(element). I want to rename the local to plain "description". It is short, and nothing else in this scope competes for that name. The call that makes it already shows it is the classifier-language text.

The property NeedCpvDescripton is misspelled too, but it lives on another type. Renaming it would touch other code and any bindings that use it, so I leave it alone here. The local is used only inside this method, so no other file needs to change. The value and order of work stay the same, so no new test is needed. It only has to build, and the current behaviour for each parameter has to hold.